Three behaviours in the entity and requirement code are wrong. Detaching all children from a parent reports each child as removed twice, so anything listening to child events double-counts. An "at least" requirement with a minimum of 0 or below fails even when the stat exists and plainly meets it. The overall progress for an achievement with several requirements is not a true average and mishandles requirements whose stat is missing. I want one removal event per child, zero-minimum requirements to pass when the stat meets them, and progress to be the plain mean over every requirement, with missing stats counting as 0.

In the children-detach routine, the loop sets each child's Parent to null and then builds a ChildChangedEventArgs with REMOVED and calls OnChildsChanged itself. The comment there admits that detaching already raises REMOVED for each child, probably through the Parent setter, so every child gets reported twice. I'll drop the manual event and rely on the setter. The test should attach a child, detach all children, check that Parent is null, and pin the exact event order: parent change, ADDED, then a single REMOVED and "Parent>none".

In checkAtLeast, the branch that computes the value only runs when checkPresent passes and MinValue > 0, and result stays false otherwise. So a requirement with MinValue 0 fails even when the stat is present. I'll keep the progression logic and add an else that sets the result from stat != null and stat.Value >= MinValue. A null stat still fails, and progression stays whatever checkPresent left. The test case for ATLEAST with 0 flips from false to true.

The multi-requirement check keeps progress as a running mean, ((progression * totalStats) + tmp) / (totalStats + 1). Its doc comment says missing stats are still counted in totalStats, so the incremental formula probably mixes in requirements it never averaged, and the result is neither a mean over present stats nor over all of them. Summing and dividing once at the end is simpler and clear to reason about: I'll add tmpProgression to a total and set progress to progression / totalStats, or 0 when totalStats is 0 so an empty set cannot divide by zero. That a missing stat adds nothing and is counted in totalStats still needs checking against the else branch. The test should assert that progress is 0.5 once the "Missing" requirement is added, alongside the unchanged 0.75 case.